Turning on the "ignore debug messages" option in the service window currently hides ordinary informational log messages instead of debug ones. Operators lose normal activity entries while debug noise keeps flooding the log. The option should suppress only debug-level messages.

In the logging routine, after the message is optionally written to file, the code checks several window flags before calling EscribirMensajeLog. The debug filter reads _Ventana._IgnorarMensajesDebug, but it compares tipo against FServicioRoamAlert.TipoMensajeLog.INFORMACIÓN. So the flag named for debug messages actually drops informational entries from the on-screen log. The fix is to compare against a debug level of TipoMensajeLog instead. That requires a DEBUG member in the enum, which probably has to be added. Callers that currently log debug-style traces as INFORMACIÓN should probably switch to it, or the flag will hide nothing.

File logging happens before any of these filters, so it stays unaffected either way. The tag-unknown and NX036x filters are independent and I leave them alone. A test should check two things with _IgnorarMensajesDebug set. A DEBUG message must not reach EscribirMensajeLog, and an INFORMACIÓN message must still reach it. With the flag cleared, both should be shown.